Creating a company account and then updating it through the IDLM account client does not reliably produce the new realm or the updated profile. The fields the service returns cannot be read back from the parsed response. Both calls should return the service's data so callers get a usable result.

Both methods get a template from IDLMWrapper.ResponseMapper.AccountProfile (getCreatedRealmInfo and getUpdatedAccountProfile), hold it in a dynamic local, and pass it to JsonConvert.DeserializeAnonymousType. Because the argument is dynamic, the generic call is bound at runtime, and T becomes the template's own runtime type. That type is probably an anonymous type created in the other assembly, so it is internal there. When this code then reads retResult or resultObj through dynamic, the binder probably cannot reach its members and throws. The mapper also keeps its templates in static fields shared across threads, so their shape is not something I want to rely on.

Typing the local as object fixes T to object. Newtonsoft then returns a JToken, which supports dynamic member access from any assembly. I keep retResult and resultObj dynamic so the reads after them stay as they are. One edge case needs a look: a property the JSON sends as null may come back as a null JValue rather than null, and missing properties also need checking. A test should create a company account, check that realmId is filled in, update it, and check the returned values.